The person-record validation reads the current month, the month's version number and its message texts from several different places. Other parts of the application, such as the payroll-sending checks and the raise and bonus validation, are meant to read the same values from one shared place. Because of this split, different validations can disagree about which month or version is active, or show a different text for the same error code. All checks on a person row should use the same current month, the same version and the same message texts as the rest of the application, with no change in which errors appear or when.

Today the validation of a person row asks `LunaCurenta.LunaCurentaAfisare()` for the current month wherever it needs one: the lookup of alternate records by CNP, the July/August grade check, the January 2020 leaving-reason rule, and the contract-type and merit-bonus checks from September 2021 and February 2022. It asks `LunaCurenta.VersiuneLuna()` for the version gates at 219, 201 and 206. Every message it stores in `returnResult` comes from `ResDocumente`, except the field keys and a few texts that come from `ResTranslation`.

The problem is where these values come from. Neighbouring code that is being moved in the same direction reads the month from `ConfigurariGenerale.NomAn`, the statement from `ConfigurariGenerale.StatPlataCurenta`, and the version from `User.CurrentUser`. A second validator reads its texts from `LocalMessages`. With several parallel sources there is no guarantee that they all describe the same state. The application already has a single accessor layer and a single message resource that the other files are switching to, so this file should use them too: `Globals.GetStatPersonal()` for the month, `Globals.GetUIVersion()` for the version, and `Mesaje` for the texts. I considered caching the month in a local variable at the top of the method. That would tidy up the repeated calls, but it would still leave this file bound to the old source, so I keep the call sites as they are and change only what they call.

The behaviour has to stay exactly the same. The `(int)` casts and the thresholds 219, 201 and 206 remain. The July/August month test and the dates 1 June, 1 Jan 2020, 1 Sep 2021 (a strict "after") and 1 Feb 2022 (inclusive) do not change. `ResTranslation` keys and texts such as `EDSD_Co00081`, `EDSD_Co00324` and `EDSD_Co00325` stay where they are. Only the `ResDocumente` references move to `Mesaje`. I still need to check that every code I use (0019, 0021, 0268, 3059 to 3062, 3391 to 3398, 0032 to 0034, 0105, 0099, 0093, 0007) exists in `Mesaje` with the same wording and the same number of format placeholders. `EDSD_3059` is formatted with one argument. `EDSD_3398` is used both as that argument and as a message on its own. `EDSD_3060` to `3062` and `EDSD_0105` go through `String.Format` with no arguments, so a stray brace would throw.

Nullability matters too. The two date gates use `?.LunaAn`, so they quietly skip when there is no current month. The other call sites dereference the result directly. I keep that pattern as it is. I should confirm that `Globals.GetStatPersonal()` returns null in the same situations the old call did, or the null-conditional checks would mean something different. The same goes for whether `GetUIVersion()` returns the same enum-like value that the cast expects.

Beyond this file, I add a using directive for `WinSal.Resources`. The sibling validators and the communication senders need the equivalent substitutions, and any further remaining users of `LunaCurenta` and `ResDocumente` probably need a look.

Tests should pin down the following. An empty employee code, first name or last name still produces the same text under its field key. With version 219 or later, a July didactic row whose CNP has a grade from another code is flagged, and June is not. A missing leaving reason is flagged from January 2020 and not in December 2019. A fixed-term contract ending before the month gets the formatted month text. With no current month, the September 2021 and February 2022 blocks are skipped and nothing throws.